The TypeScript code generator does not handle long-typed fields. Config tables that have a long column come out of TSParam without a property declaration or getter, so the emitted TypeScript does not match the data. Long fields should map to `number`, as int fields already do.

TSParam switches on E_DATA_TYPE in two places. The property-declaration builder turns type_int into `public x:number;`. The getter builder in the later switch turns type_int into `GetX():number{`. Neither switch lists type_long, so a long field probably falls through to whatever default handling exists, or is dropped. TSParam also declares GetLongType as `protected virtual` and does not override it. That means the base class's long-type mapping, if BaseParam has one, is hidden rather than overridden, and polymorphic calls through BaseParam would not reach the TS version.

I will add type_long as a case label next to type_int in both switches, because TypeScript has only `number` for both. A separate branch would just duplicate the int code. I will change GetLongType to `override`. BaseParam must therefore declare GetLongType as virtual or abstract, which needs checking, and other language param classes probably need the same override. A test should generate TS from a table with a long column and assert that both the `:number` property and the `Get...():number` getter appear. Values above 2^53 lose precision in `number`, and that is worth noting.